The updater test only covers one changed file plus one deletion, so nothing checks an update with several files in flight at once, or a file the local folder does not have yet. Both seem to misbehave. Parallel downloads can hash files at the same time, and a file missing locally may not be treated as needing an update. An update with several changed files and one new file should finish with every file matching the server copy, no per-file errors, the obsolete file gone, and progress reaching "Обновление 5 из 5...".

Today `Hash.ComputeMD5Checksum` shares a single static `MD5CryptoServiceProvider` across all calls. That was harmless while files were handled one at a time. Once several files download in parallel, two threads can call `ComputeHash` on the same instance. A hash algorithm object keeps internal state, so concurrent use can produce wrong checksums or throw. A file could then look corrupt after a good download, or look unchanged when it is not. I'll create the provider per call inside a `using` block. It is cheap next to reading the file. I'd rather not put a lock around the shared instance, because that would make hashing a choke point for exactly the parallel path I want to exercise.

The second problem is a file listed in the config that the local folder lacks. Hashing a missing file probably throws an `UpdaterException` that wraps an `IOException`. In the check that decides whether a file needs updating, the generic `UpdaterException` catch returns false, so such a file would probably be skipped as "no update". I'll add a filtered catch ahead of it that returns true when the inner exception is an `IOException`. Any other `UpdaterException` still returns false. I should confirm that the missing-file case really surfaces this way and that a locked file landing in the same branch is acceptable.

For the test, the fixture keeps app.txt as a post-executable and obsolete.txt as a delete. It adds lib.txt, data.txt and plugin.txt on the server at 200000 characters each, so the downloads are large enough to overlap. lib.txt and data.txt get stale local copies, plugin.txt gets none, and each gets a config line with its real server hash. The fixture builds the config in a local string and writes it once after the loop.

The test, renamed to mention new files, should check several things. There are five progress results, none with an error. app.txt holds the new content, and each of the three files matches its server copy byte for byte. obsolete.txt is gone. The host sees "Обновление 5 из 5...". Finally, `ExistUpdates` reports nothing left to do. That last check no longer exercises the missing-file path, since plugin.txt now exists locally.